In the settings dialog, picking a font style (Underline, Strikeout, Regular) for a label preview does nothing when the UI runs in a language other than English. The preview should update to the chosen style in any UI language, matching how English behaves.

Today changeLabelFontStyle switches on the combo box text and matches only the literal English strings "Underline", "Strikeout" and "Regular". The combo items are probably filled with translated text, because the dialog localizes its strings through CommonGlobalization. In that case, with a non-English language, no case matches and the label font stays as it was. The fix is to compare against the same translated strings, CommonGlobalization.Instance.Translate("<!-SettingsDlg-->Underline") and so on. A C# switch needs constant case labels, so I'm replacing it with an if/else-if chain.

I could instead switch on SelectedIndex. But that would tie the logic to the order of the items, and this method only receives the text. Whoever fills the combo has to use exactly these translation keys, so that still needs a look. If two styles translate to the same word, the first branch wins. Unknown text still leaves the font alone, as before. A test should set a non-English language, select each entry, and check the label's FontStyle. It should also confirm that English still works.